The Win32 message handler keeps the window class name and window handle in private fields after creating its window, but nothing appears to read them. The handler should carry no unused state, so it is easier to read and maintain.

Right now the Win32MessageHandler constructor sets m_ClassName to null and m_hWnd to IntPtr.Zero. The window-creation method copies vClassName and vhWnd into those fields just before it returns vhWnd. The caller already gets the handle as the return value. Within this file, m_ClassName and m_hWnd look write-only, so they are dead state that suggests a lifetime role they do not have. I'll remove both fields and the assignments that set them, in the constructor and in the creation path. m_WindowProc must stay, because it keeps the delegate alive for as long as the window exists.

Before deleting, I'll search the whole project for any use through reflection or a partial class. I'll also check whether destroy or unregister logic was meant to use the stored handle or class name. If it was, that teardown still needs a look, and it should not be wired to these fields here. This is not a behaviour change, so the existing creation tests should pass unchanged. A test should confirm that creating the window still returns the handle and that the zero-handle failure path still returns IntPtr.Zero.